When no parent card is selected during deployment, the check for whether a crew member can be assigned should refuse outright. Today that "nothing selected" state is not handled on its own and is documented as if it were an empty deck slot, which is wrong.

CanDeployActorBeAssigned compares ParentActorSelected against the player card count from CombatUtils.GetActorCards. An index at or past the count means an empty deck slot, so it returns !onSea. The comment claims -1 behaves the same way, but -1 can never be >= cards.Count, since a count is never negative. So -1 skips that check and falls into the later on-deck and at-sea branches, which expect a real card index. Depending on what those branches do with it, the call probably either gives a wrong answer or indexes the list with -1.

I'm adding an explicit early return of false when ParentActorSelected is -1, placed before the count comparison, and rewriting the comment so -1 means "no card selected, takes nobody". I'm keeping the sentinel as it is rather than mapping it to the empty-slot case, because the two mean different things. Tests should check that -1 returns false both on deck and at sea, that an index at or past the count still returns !onSea, and that valid indices keep their current results.